After a fingerprint enrollment that uses the HID reader, the device handle is never released, either on the failed-save early return or on normal completion. Only the non-HID path gets closed. The HID device should be closed on both exit paths so later operations can open it again.

The enrollment routine ends in two places. One is the early return when a save fails, which still persists EnrollSerial and disposes the form. The other is the normal end after the loop. Both check m_hHID < 0 and call XCClose() in that case. When m_hHID holds a valid HID handle, nothing closes it, so the handle probably stays open. The next enrollment or verification may then fail to open the reader or may leak handles.

The fix is to add an else branch at both exits that calls HIDClose(m_hHID), mirroring the existing XCClose() branch. I am keeping the two exit points and not restructuring them into a try/finally. That keeps the change minimal and leaves the serial-update ordering untouched.

One thing still needs a look: whether m_hHID should be reset afterward, so that other code does not reuse a closed handle. A test should run enrollment on the HID path, once with a forced save failure and once to normal completion. In both cases it should check that the device can be reopened afterward.